On the parameter configuration form, several paths leave the CAN adapter stuck in command mode. After a filter is deleted, frames stop looping back until the user reconnects. When a settings read fails, the error is logged silently, so the user never sees it. Reading channel 2's settings also overwrites channel 1's work mode, baud rate and filter grid. The adapter should always end up back in data mode after these operations, and a failed read should show a "数据读取失败！" tip. Each channel's read should fill only its own controls.

The channel read handler, uiCbChannel_SelectedIndexChanged, builds its AT queries from Channel: AT+CAN_BAUD or AT+CAN2_BAUD, and the matching filter queries. It then writes every answer into channel 1's controls: uiCbWorkMode1, uitxtCanBaudRate1 and uiDgvFilter1. Picking channel 2 therefore clobbers what was shown for channel 1, and channel 2's own controls stay stale. The fix is to choose the target control by Channel, the same way the command string is already chosen. For the grid, I take one UIDataGridView reference up front and use it for the clear, the row adds and the FilterText calls. The alternative is a second copy of the loop per channel, which would drift.

The same handler parses each reply by splitting on ':' and then ','. A reply without ':' throws, and that is expected. But the catch only does Debug.Print. The successful path ends with an ATO that returns the adapter to data mode, and the exception skips past it. After a bad or timed-out reply, the adapter therefore stays in command mode and the user gets no feedback. In the catch I add ShowTips("数据读取失败！") and send ATO. ReadParamInfo has the identical shape and gets the same treatment.

The two filter-delete paths send AT+CAN_FILTERn or AT+CAN2_FILTERn and then branch on whether the reply contains "OK". I send ATO right after the filter command, before the branch. That way the failure branch, which shows "删除失败！", leaves data mode restored just like success does. Putting ATO in each branch separately would be easy to miss the next time a branch is added. The "删除失败！" text and the OK check stay as they are. The write path in the other form needs the same treatment: the empty-field early return currently leaves the "+++" unanswered, and a conversion failure should mark the write as failed rather than only being logged.

There are edge cases to consider. ATO now goes out whether or not the adapter accepted the filter. That is intended, but if the adapter never entered command mode, the extra ATO should be harmless; that is probably true, but worth confirming against the device. If the read fails partway through the filter loop, the chosen grid keeps whatever rows were already added. I accept that, since the tip tells the user the read failed. Inside the catch, AutoSendCmd itself may throw if the port is the thing that failed. That would escape the handler, and I still need to look at whether AutoSendCmd swallows its own timeouts. Parsing with Convert.ToInt32 on the rate and mode is culture-independent for plain digits, so that part does not need changing.

Other spots probably repeat the hard-coded channel-1 pattern or the missing ATO. Any other handler that enters command mode with "+++" and can return or throw before its ATO needs a look. The comment above the parse should say the catch reports the failure rather than merely handles it.

Tests should pin down three things. First, after reading channel 2, uiDgvFilter2 and the channel 2 work mode and baud controls hold the device's values, and channel 1's controls are unchanged. Second, after a forced read failure, the "数据读取失败！" tip is shown. Third, after a filter delete that succeeds, one that fails, and a failed read, a CAN frame sent to the adapter is looped back. Loopback happens only in data mode, so it proves that ATO went out.